Loading a weapon save that was written before a weapon was added to the weapon table breaks boot. The lookup for that weapon fails, so players with older saves cannot start. Missing weapons should join the save at level 1 and locked, and boot should continue without errors.

In WeaponManager, the loop over table rows reads each row's ID and indexes saveDataDic[id] directly. It then copies LV and the other saved fields onto the row. When a save predates a table entry, that key is absent. The dictionary indexer throws, and boot stops partway through. The fix belongs right there: if saveDataDic lacks the id, add a fresh WeaponSaveData with ID set, LV "1", Unlock "false" and CurAdTimes "0", then continue as before. I prefer filling the gap in place over skipping the row, because skipping would leave the weapon without save data for the rest of the session. Whether the fresh entry is written to disk right away or only on the next save probably needs a look.

The test in BootTests removes "1025" from saveDataDic, saves, and restarts. It then asserts that EngineHost.Errors is empty and that 1025 comes back with LV "1" and Unlock "false".